In TALTADORUpdateWhenNeed, both Start and FixedUpdate hold the player's horizontal distance in a one-letter local, `d`, which makes the activation check hard to read at a glance. Rename it to something self-explanatory so the logic reads clearly. Behaviour must not change.

Start and FixedUpdate each compute the absolute x-axis gap between this object and the player object, which is found through FindObjectOfType<TALTADORCharacterController>. Each stores it in a local called `d` and compares it to MinDistanceToActivate with a strict less-than. The name `d` says nothing, and the same check appears twice, so a reader has to work out twice what the value means. I'm renaming it to `distance` in both methods. The expression and the `<` comparison stay exactly as they are, so activation happens at the same point.

I'm not pulling the shared calculation into a helper. That would be a structural change, and the goal here is only readability. These are locals, so nothing outside the method depends on the name. I'll check that `distance` doesn't shadow a field in the class. Beyond compiling, nothing needs a test, because behaviour doesn't change.